Two bugs in the animation player. Starting a config that is already playing non-looping, this time with looping requested, returns early, so it never switches to looping. Also, a looping config with zero total time hangs the update loop forever. Both paths should behave sensibly.

Today Start returns early whenever the config equals _config and bLoop is true. It ignores whether the running playback was started as looping. So a one-shot animation that is re-requested as a loop keeps its old, non-looping state and simply ends. The early return is meant only for state animations that call Start every tick with the same looping config. I can express exactly that by also requiring _bLoop. Every other combination then falls through and restarts, which matches the intent of "other calls always restart".

In the update path, the wrap loop subtracts fTotalTime while _fTime exceeds it. With a total of zero (or less), that loop never exits, and the existing comment even admits this. I am guarding the loop on fTotalTime > 0f, so zero-length loops simply are not wrapped. Tests should cover three things: a non-looping start followed by a looping start of the same config leaves the player looping; a repeated looping start does not reset the time; and an update on a zero-length looping config returns.